Guest logins on the test server currently get seeded accounts in arrival order, so which player a phone ends up as depends on when it logs in. Accounts should follow the phone's Facebook sign-in instead: a phone signed in to Robin's Facebook user gets Robin's account. The PvP test needs each of its two phones to be a known, distinct player.

Today the Phone helper in the PvP test starts the game process with only BRIDAFEN_SERVER and BRIDAFEN_DEVICE set. Each guest then gets whichever seeded account comes next. The other test helpers are moving to a model where the Facebook user decides the account. TestGame.Boot will take an fbUser defaulting to "100000000000001", and AlliesTests.LogInOn will take one explicitly. A phone started without BRIDAFEN_FB_USER would probably no longer land on a seeded account, so the two PvP phones could not count on being the players the test expects.

I'll give Phone an fbUser argument and pass it into the child process environment as BRIDAFEN_FB_USER. I'm doing this rather than setting it in the test process, because these phones are separate processes that only inherit what info.Environment carries. Phone a gets "100000000000001" and phone b gets "100000000000002", which match the ids AlliesTests uses for PlayerIDs 1 and 2. The test itself should still play the two phones to a surrender, only now as distinct, stable players.